The indicator formulas that build the double Bollinger-style band sets carry explicit numeric casts on every period argument passed to MA and STDP, for example (double)this.N1 and (double)this.N2. The casts add nothing the compiler would not already do, and they bury the actual band arithmetic in noise. The same clutter runs through the other indicator scripts, with redundant conversions on values that already have the target type. The casts should go so the formulas read plainly, with every plotted line keeping exactly the values it has today.

In this file, Run builds two band sets. The outer set centres on MA(CLOSE, N1), named MID. It has an inner pair, HH and LL, offset by PZ times STDP(CLOSE, N1), and a wider pair, HH2 and LL2, offset by PZ2 times the same deviation. The second set centres on MA(CLOSE, N2), named MIDb, with only the PZ2 pair, HH2b and LL2b. Every MA and STDP call casts its period to double first. Nothing in the logic needs that. The casts only add noise.

Removing them keeps the output the same only if the call still reaches the same MA and STDP overloads. That is the part I have to confirm. If N1 and N2 are int and the only overloads take a double for the period, C# widens int to double implicitly, and dropping the cast changes nothing. If an int overload of MA or STDP also exists, overload resolution would now pick it, and I need to check that it computes the same thing. The same question applies to the matching calls in the other indicator files that go through BBN. I'd rather remove the casts and check overload resolution than keep them just in case. Keeping one cast style in one file and another style elsewhere would defeat the point of the cleanup.

I am leaving the structure alone. The line names, the SetAttrs strings, and the comment stating that the zone levels A3, A5 and A7 are measured from the PZ2 pair all stay as they are. The job is limited to deleting redundant conversions. The other indicator files get the same treatment: (FormulaData) wrappers around operator results, around Clone() calls, and around MA, STDP, MIN, MAX and FILLRGN. Those removals are only sound if those expressions already have the type FormulaData. For Clone() in particular, I need to check that it returns FormulaData and not object, or the assignment will not compile.

A test should pin down the numbers. For a fixed close series and the default parameters, MID, HH, LL, HH2, LL2, MIDb, HH2b and LL2b should match the values produced before the cleanup, bar by bar, including the warm-up bars before N1 or N2 closes exist. The same before-and-after comparison belongs on the sibling band and %B indicators.